The profile window code and the favorite-profile sync path use throwaway local names that say nothing about what they hold: `sync0`, `self0`, `title0`, `fake`, and the single letters `a` and `f`. Anyone reading the profile rendering, the preference preview or the favorite push has to trace each one back to see what it is. Give these locals descriptive names so the code reads on its own and is easier to review and maintain. Behaviour must stay exactly the same: what the window displays, the best-streak figure, the favorite line, and when favorites are pushed.

This is a readability pass with no change in behaviour. In the profile window, the refresh path fetches `LadderSyncService.Instance` into `sync0` and asks it for `CachedProfile(_profileSteamId)`. When the viewed profile is the local player, the body renderer reads `MatchCoordinator.Instance` into `self0` so it can raise `bestStreak` if the local `Profile.BestStreak` is higher. The preference preview builds a `CloudProfile` called `fake` from `me.Profile`'s three favorite fields and its disliked map, and passes it to `BuildFavoriteLine(..., true)`. Window construction holds `_profileWindow.Title` in `title0` to place, style and bind it. In the sync service, `a` and `f` are the favorite ascent and format. They are checked against the `<= -900` / `< 0` "nothing set" sentinel and against the cached `MyProfile`, then passed to `PushFavoriteProfile`.

None of this is broken. The trailing-zero suffixes suggest a second variable with the same name, but no such variable exists in these scopes. Single letters in the sync comparison make a sentinel check hard to read at a glance. My choices are `sync`, `coordinator`, `title`, `preview`, `favoriteAscent` and `favoriteFormat`. The object built from `me.Profile` is not fake data. It is a preview of the player's current choices, rendered before the cloud copy catches up, so `preview` describes it better. I choose `coordinator` over `self` because `isSelf` already sits right above it, and a `self` local would read ambiguously next to that flag.

The main risk is a name clash. Each new name must not shadow or collide with another local or parameter in the same method. In C# a clash with an enclosing-scope local is a compile error, so the build will catch it. Before choosing `sync` and `title`, I still check that the surrounding methods don't already declare those names further down. For example, the refresh method might create its own `sync` later, and the window builder might label another element `title`. I leave the `-900` and `< 0` thresholds, the cached-profile short-circuit and the `map` fallback to `cached.FavoriteMap` exactly as they are. Only identifiers change, so no logic edits slip in.

Nothing outside these methods refers to the locals, so no callers change. I am not extracting helpers or touching the sentinel constants, because that would turn a rename into a behavioural review. I'll grep for any other leftover `0`-suffixed or single-letter locals near these methods so the cleanup is consistent.

Tests only need to confirm nothing moved. After the rename, a local best streak above the cloud value still wins. The preview favorite line matches what it showed before. Favorites are still not pushed when ascent is `<= -900` and format is negative, or when they equal the cached values. A successful build plus those existing checks is enough.